Many config descriptions give an incomplete "Needs ..." clause. A setting often names only its direct parent switch and leaves out the further switches that the parent itself depends on. Examples are the sailing wind sub-settings, the sea drift rate, the custom season position, the settlement assault tunables, battle oar strength, shipyard cost and the spell mark chance and burst strength. A server admin who reads one entry in the config manager therefore turns on too little and sees no effect. Each description should list every switch the setting actually needs. The Sailing, Packhorse and Breathing skill strength texts should also say which features their effects depend on.

These descriptions follow a house style: a short explanation, then "Needs X." naming whatever must be on, then "This is a server setting." In many places the chain stops at one link. "Sailing wind angle share" says it needs Sailing wind handling. The description of that switch says it needs the Sailing skill. The sub-setting never mentions the skill. The same gap shows up in "Sea hazard drift rate", which names Sea hazards but not Living Water. Its neighbour, the whirlpool rate, already names both.

The cause is not a logic bug. Each tunable was written against its immediate parent switch. Where a parent has a prerequisite, only some of its children name it as well. Someone reading one entry in isolation cannot see the rest of the chain. The config manager shows entries one at a time, and admins adjust them one at a time.

I want each "Needs" clause to spell out the full set, copying the wording the parent entry already uses. Settlement assaults already says "Village oaths and Upgraded sieges". Its cooldown and ashen share should carry that, plus Village and NPC factions. Village raid chance should mirror Village raids. Spell mark chance and burst strength should match "Spell mark rest seconds", which already says "Spell marks and Loot rarity". That makes the section read consistently. Battle oar strength should name Ship handling as well as Battle oars. Shipyard cost has no clause at all and needs "Needs Shipyard." The Season position across and up texts should say "season readout" and name both Seasons and Show season on the HUD.

I could add a generated "requires" mechanism that walks the gate chain and appends the names automatically. That would keep texts from drifting. But it means changing Bind/Range and the gate code, and every description elsewhere is hand-written prose. Editing strings keeps the change to text only, with no behaviour risk. The related edits in the faction war, focus rune, boss and bounty entries follow the same hand-written approach, so I'm staying with that.

The skill strength entries need more care. Sailing skill strength currently lists effects as if they all come from the skill. Each effect actually depends on a different switch, so the text should attribute them. The stronger sail comes with New skills enabled and Sailing skill on. Wider sight at sea comes with Sailing skill enabled. Turning and rowing come with Ship handling, and rowing also needs Battle oars. Wind handling comes with Sailing wind handling. I should check these against the actual readers before committing, because stating a wrong gate is worse than a vague one. Packhorse should say that mounts carry more only with Mounts on, and should refer to the Portal toll setting by its name. Breathing only matters underwater, so it should also name Underwater diving. The feature names I cite must match the real bound keys exactly, so a reader can search for them.

Nothing changes in key names, defaults or ranges, so existing config files load unchanged. Only the comments written into fresh files and the manager tooltips differ. A useful check would be a test that loads all bindings and parses each description's "Needs" clause. It would confirm that every named switch exists as a bound key. It would also confirm that each child's list covers its parent's list. That would catch this drift the next time a prerequisite is added.